The history tests filter dose-delta and dose-rate records by the bare numbers 3 and 4, while the channel-0 assertions use named record types. These magic numbers hide what is being checked and can drift from the device code. The tests should use the named record types instead.

In the PM1605 history building, accumulated-dose-delta records and dose-rate records are currently created with Type = 3 and Type = 4. The test assertions that check the dose deltas (10, 0, 2.5) and the last dose rate (0.5) filter on those same literals. The device-on and device-off assertions for channel 0 already use HistoryRecordType_Base, so the file reads inconsistently. If the type numbering ever changes, the literals could quietly stop matching.

I'm switching both the producer code and the test to HistoryRecordType_Base.ACCUMULATED_DOSE_DELTA and HistoryRecordType_Base.DOSE_RATE. HistoryRecordType_Base probably needs a look first, to confirm it defines those members and that they carry the values 3 and 4, so nothing actually changes behaviour. The expected values, the rounding to 6 places and the 4-digit precision on the rate stay the same. The test still pins down the dose deltas between readings and the final dose rate, now tied to named types rather than numbers.